The Download button on a related list's task bar does not work with the list's context. The bar sends Download the same way as New and Remove, as a related-item worker named after the list. But the context expects Download as the "DownloadRelated" button click, with the list's name as the button's Key. As a result, pressing Download probably does nothing for the list. Download should reach the list it belongs to, and each list should answer only its own button.

Right now, when DownloadButtonVisibility is Visible, the task bar binds SeriesCommands.DownloadRelated to OnDownload. That handler calls SeriesGlobalContext.ME.RunWorker with WorkerType.ItemDownloading and the name "DownloadRelated_" plus _ListName. New and Remove use WorkerType.RunRelatedTask workers named the same way, and the context picks those up by its title. Download is the odd one out. The list's context looks for the "DownloadRelated" button click and matches the button's Key to its title, so the worker it gets is probably never handled.

I could rename or retype the worker, but that would mean changing how the context listens, and Download already has a button click path. So I drop the Download command binding and OnDownload entirely. I also give the bar a read-only ListName that returns _ListName, so the template's Download button can use it as its Key. The summary comments should say Download goes out as a click, not as a worker.

ListName is a plain property with no change notification, so a binding reads it once. I need to check that _ListName is set before the template binds, or the Key will be empty. The template still needs a look: the Download button must send "DownloadRelated" and bind its Key to ListName, not to the removed command. A test should confirm that clicking Download on one list reaches only the context whose title matches the Key, that another list does not react, and that New and Remove still run as workers.